The step enum in the routing code has only positional members, Step0 through Step13, and the three-value enum has only First, Second and Third. Code that reads or writes sections, clears storage or classifies a point against an area has to use these bare positions, which say nothing about meaning. Callers should be able to refer to each value by what it stands for. The existing numeric values and names must keep working.

At the moment the step enum lists Step0 through Step13 in the order of the descriptor table in RoadGraph.cs, and the small enum lists only First, Second and Third. Every use site picks a position, so a reader of ClearStorageSection or of ReadSection, ParseSection and WriteSection has to map "Step7" to node data by hand. The same position also means different things in different places. Step0 is the header in the descriptor table, the adjacency array in storage clearing, and the link-id list as a section code. For that reason a single rename cannot work.

I'll add named aliases that equal the existing members rather than renumber or split the enum. That keeps every value and every current call site unchanged and costs nothing at runtime. I'll group the aliases by context with a comment per group: table names, storage names and section codes. Each group builds on the table names, so the mapping is stated once. The three-value enum gets Inside, OnEdge and Outside, set equal to First, Second and Third. One point needs care. Aliased enums make ToString and reflection return whichever name the runtime picks for a value, so any code that prints or parses these names still needs a look. A test should check that each alias equals the step it is meant to name, especially the section codes, which easily get swapped. YList is set to Step5 and XList to Step6.